Two bugs in GeneralCoinStack. Re-enabling a stack that has a cash-out target creates one more cash-out clone under the target's parent each time it runs, so clones pile up. And a stack that adopts coins it already holds as children, instead of building a fresh pool, hits a null reference when its first coin arrives. It should make one clone per stack and report first-coin arrival in both cases.

CheckCashOutTarget runs from both Start and OnEnable. When a target is set, every run makes a new clone under the target's parent, so disabling and re-enabling the stack leaks clones. The plainest fix is to return early once myCashOutTarget is already set. I choose that over moving the call out of OnEnable because the fallback that creates a target when none was assigned probably still has to run on enable. The guard only holds if myCashOutTarget is really assigned on every path that makes a clone, and I still need to check that.

The null reference comes from GCSM. It is only set when the pool is freshly built, so the adopting branch leaves it null, and FirstCoinInAStackReachedDestination then throws. I'll look it up with NGUITools.FindInParents in the adopting branch too. If no manager sits above the stack it is still null, so that setup needs a check. Tests should cover: enable and disable several times and expect one clone, and an adopted stack whose first coin arrives without an exception.